The drill-down form breaks in several ways when its setup input is slightly off. A malformed XML info file is traced, but the form still goes on to load a grid from whatever fields were read before the error. A hidden-column name that is not a column of the Level2 detail view throws and stops the form. So does an empty entry in the hidden codes list. Numeric formatting meant for the detail view is applied to the master grid's columns instead. Repeated out-of-memory failures also add another console trace listener each time, so messages print more than once. The form should cope with all of these cleanly.

Several things go wrong in this form today. When ReadInputFile hits an XmlException, it writes the message and falls through, so the method returns true with a partly filled input. Any other failure is traced and rethrown. I want the XML case to return false, which should stop the grid from loading at all. The caller probably checks the return value already, but I still need to confirm that. The summary comment on ReadInputFile describes the old fall-through, so it has to change along with the behaviour. The OutOfMemoryException handler creates a new TextWriterTraceListener on Console.Out every time it runs. Giving the listener a fixed name, "DrillDownConsole", and removing any listener with that name before adding keeps exactly one. Trace.Listeners.Remove with a name that is not present should simply do nothing, so the first failure is fine. The sibling forms and the data loader need the same name so they share one listener.

In the Level2 view setup, the loop over the hidden column names calls view.Columns.ColumnByFieldName(columnName).VisibleIndex directly. The comment above it admits that every non-empty name must exist in that view. A stale or misspelled name gives a null and a NullReferenceException. Right below it, the codes-group loop already follows the better pattern: it assigns to gCol and null-checks before setting VisibleIndex = -1. I will reuse gCol the same way instead of wrapping the loop in a try/catch. That way one bad name is skipped and the other names are still hidden.

In that same codes loop, hiddenCodesGrpCode is built from segTempCode[segTempCode.Length - 1] before the Length > 0 check. An empty entry, such as a trailing comma in the list, therefore throws an index exception before the guard can help. Moving that line inside the guard fixes it and does not change the result for non-empty entries.

The numeric-column pass for the Level2 view looks up each name in gridView1, the master view. So the Decimal check and the formatting land on master columns, or do nothing, instead of on the detail view being set up. Switching the lookup to view fixes this, and the existing null check stays. For tests, I would cover these cases. A malformed XML file should make ReadInputFile return false. A hidden list with an unknown name and a trailing comma should load without an exception and still hide the valid columns. Decimal columns listed as numeric in the detail view should get the format. Two out-of-memory traces in a row should leave one "DrillDownConsole" listener.